The free gold button does its own ad handling. It checks whether a video is ready, registers itself with the ad helper, and writes its own "no video yet" text in Vietnamese or English. The button should simply ask for the free-gold rewarded video. Availability and payout should be handled in one shared place, like other rewarded videos.

Right now `watchVideo` asks `UnityAdsHelper.ins.adsIsReady()`. If a video is ready, it hands itself over through `freeGoldCtl`, sets `typeRequest` to "freeGold" and calls `ShowRewardedAd`. Otherwise it picks the Vietnamese or English "no video" message by the LANGUAGE pref and puts it in `notEnought`. This ties the helper to this controller through a dedicated field. It also duplicates readiness and language logic that every rewarded-video caller would need. I would rather have the caller state only which reward it wants, "freeGold", and leave the readiness check and the payout lookup to `UnityAdsHelper`. So `watchVideo` shrinks to setting `typeRequest` and calling `ShowRewardedAd`.

That only works if the helper itself handles the not-ready case and finds the free gold reward without `freeGoldCtl`. I still need to look at that side, and at whether `freeGoldCtl` and the `notEnought` field are still used anywhere. Without that, a player with no ad available might get no feedback at all. A test should pin down that pressing the button with "freeGold" requested pays the free gold exactly once when the video completes, and that nothing is paid when no video is ready.